On the full substitutions screen, several things go wrong around player swaps and cancelling. Cancelling out of the screen restores the lineup, bench, bullpen and mound lists but leaves field positions as they were edited, so positions can end up mismatched with the restored players. Pressing back while a switch is in progress but nothing is selected leaves the screen instead of backing out of the switch. Selection-clearing code can index with -1. The pitcher swap writes the starting-pitcher position to the wrong slot. All of these should behave consistently so a cancelled or backed-out edit leaves the team exactly as it was.

The screen already snapshots _lineup, _bench, _bullpen and _onTheMound into backup lists when editing begins and rebuilds them from those backups on cancel. _fieldPositions is not part of that snapshot, so any position reassignment made during the session survives a cancel and no longer matches the restored Data entries. I'll add a _fieldPositionsBackup field, copy _fieldPositions into it at the same place the other backups are created, and rebuild _fieldPositions from it where the other lists are reset. Copying with a new list rather than keeping a reference matters, because the swap code mutates _fieldPositions in place.

The back handler only treats the press as "undo a step" when _selectedIndex != -1; otherwise it leaves the screen. A switch state other than eSwitchStates.None can probably exist with nothing selected, and the inner branch already handles a non-None _curSwitchState, so I'll widen the outer condition to also enter when _curSwitchState is not None. Relatedly, the guard before clearing the selected renderer only checks Renderers.Count > _selectedIndex, which is true for -1 and would index with -1; adding an explicit _selectedIndex != -1 check fixes that without changing the rebuilt-list guard.

In the pitcher swap, the phase-1 player receives savedPos at _pitcherIndex, but StartingPitcher is written at _selectedIndex rather than _index, the slot actually being swapped in that routine. I'll use _index there. Tests should cover: cancelling after a position change restores the original _fieldPositions; back with a pending switch and no selection stays on screen and clears the switch; clearing selection with index -1 does not throw; and after a pitcher swap, StartingPitcher lands on the correct slot.